The WSDL generated from the stored-procedure catalogue is wrong in several ways. The binding carries a single operation named "dg" whatever procedures exist, so clients cannot call the real operations. Output parameters appear as inputs, and every Response element is empty. A tinyint maps to signed xsd:byte. The nillable "any" mapping names a type that XSD does not have, and it is keyed to the wrong SQL type id rather than xml. The debug trace after storing the contract description also prints its format string instead of the name. The metadata should match each procedure's real signature.

ExportContract reads the procedure parameters row by row and adds one port-type operation per procedure, with a Request and a Response element. It sends every parameter row into the input element's sequence, and its own comment admits that each Response element keeps an empty sequence. So output parameters show up as inputs, and nothing describes what comes back. ExportEndpoint then adds the port and SOAP binding, but it calls CreateBindingOperation once with the literal "dg". The binding has one operation, and it matches none of the port-type operations unless a procedure happens to have that name.

For the parameters, the fix is to route each row by the catalogue's is_output flag. Output rows go into the Response element's sequence and the rest go into the input sequence. I read the flag by ordinal from the column name, the way system_type_id is already read. I still need to confirm that the catalogue query selects is_output, because GetOrdinal fails if it does not. A parameter is added to exactly one sequence, never both. That matches how SQL output parameters are declared.

The type switch has two mistakes. Type id 0x30 is tinyint, which is unsigned 0–255, so xsd:byte (signed) is wrong and xsd:unsignedByte is right. The nillable "any" case uses a name that does not exist in the XSD namespace, so it should be anyType. It is keyed on 0x8d, but the xml type id is 0xf1, so xml parameters currently fall through with no type at all. I am changing both the id and the name. Unlisted ids still leave the element untyped, as before.

For the binding, I could look back at the procedures that were read, but the port type is already the source of truth for the operation names. So I look it up through exporter.GeneratedWsdlDocuments.GetPortType(binding.Type) and add one binding operation per port-type operation. This relies on binding.Type being set before the loop; it is set while the binding is built above. CreateBindingOperation still forms the SOAP action as the service prefix plus the name, so each action now carries the real operation name. The binding may already hold an operation of the same name, for example if the method runs again or the same name appears twice. To avoid that, I skip any name already present in binding.Operations, which needs System.Linq for Cast and Any.

There is a small fix in ApplyDispatchBehavior too. Debug.WriteLine with a string and description.Name probably binds to the message-plus-category overload. That writes the raw "{0}" text, with the name treated as a category. Formatting the string first gives the intended text. I am also rewording it, because the method keeps the description rather than adding anything to an exporter. I will update the file header comment to describe the new input/output split and the per-operation binding.

Tests should pin several things down. The exported WSDL should have exactly one binding operation per procedure, named after it, with the matching SOAP action and no "dg". A procedure with an OUTPUT parameter should list that parameter in its Response element and not in its Request. A tinyint parameter should map to xsd:unsignedByte and be non-nillable. An xml parameter should map to xsd:anyType and be nillable.